The UI code has many casts that convert a value to the type it already has. Examples are grid or item ids cast to unsigned before equipment lookups, hero record ids cast to int before hero lookups, and event ids cast before subscribing. These casts add noise. They also make it hard to see which conversions actually change a value. I want these redundant casts gone from the equipment detail panel and the related UI panels. Behaviour must stay exactly the same, and any cast that really converts a value must stay.

In this panel, `_grid_or_item_id` is set in one place. Its value comes from a conditional whose drop branch casts `adapter.Record.id` to `UInt32`, and whose other branch also casts `adapter.Info.grid_index` to `UInt32`. Every call to `ItemManager.Instance.GetEquipItem` then casts the field to `uint` again. These calls are the none-tips click handler, the refine path and the two red-point blocks. The field probably already holds a `UInt32`, so those `(uint)` casts do nothing. In the fate-attribute section, `tmpHeroRecord.id` is cast to `int` for `GetUserHeroByID` and for the `UserHero` constructor. That cast is probably an identity cast too.

Identity casts cost nothing at run time, but they hurt reading. A reader who meets `(uint)x` assumes a conversion happens and starts checking signs and ranges for no reason. Real narrowing then looks the same as the noise around it. I'm taking out only the casts where the source type already matches the target type. A blanket sweep would be wrong. The cast on `adapter.Record.id` in the drop branch stays, because that id is probably a different type and the cast does the real conversion. I'm not changing any method signatures to absorb mismatches either. That would spread into callers and is a separate job.

The conditional needs the most care. Once the cast on `grid_index` is gone, C# types the conditional from both branches. I need to confirm that `Info.grid_index` is already `uint`/`UInt32`. If it is `int`, dropping the cast changes the conditional's type, or the assignment fails to compile. For the hero ids, I need to confirm that `tmpHeroRecord.id` is `int` and that no overload of `GetUserHeroByID` or of the `UserHero` constructor takes another integer type. Otherwise, removing the cast could quietly pick a different overload.

The same cleanup runs through the other panels: hero lookups by `RawInfo.id`, prop-item counts, `GameEvent.Subscribe`/`Unsubscribe`, activity and function-config lookups, and a counter read. The subscribe and unsubscribe lists must still match one for one. Since no behaviour should change, a clean compile is the main check. After that, I should confirm that the equipment refine and red-point paths still resolve the item by grid id, and that an unowned hero still gets its fate attributes from a `UserHero` built from its id.